This file and several other grid and dashboard sources carry using directives for namespaces they no longer reference. Examples are DevExpress.Mvvm.POCO, the Ui.Controls namespace, Models.Contents, the Wrappers.Interfaces namespace, and the database columns, expressions, filters and request helper namespaces. The clutter makes real dependencies hard to see and adds noise to builds and reviews. The imports should be trimmed to what is actually used, with no change in behaviour.

The file imports several namespaces that nothing in it appears to use any more. Among them are DevExpress.Mvvm.POCO, Velrinex.Client.Common.Ui.Controls, the dashboard Contents and Wrappers.Interfaces namespaces, and Velrinex.Database.Columns, Expressions, Filters, Filters.Interfaces and RequestHelper. Removing them is purely cosmetic only if no type or extension method in the file still resolves through one of them. Extension methods are the trap, because an unused-looking using for a filters or expressions namespace can supply one silently. So I check each type the file touches before deleting, and I keep Velrinex.Database, the models, the VariableModels namespace, the Wrappers namespace and Velrinex.Types, which are still referenced.

The same cleanup runs across the related grid and dashboard files. Some of those carry real renames alongside it, such as ConnectorDataTable and ToGridCellViewType. Those renames need their own look rather than being folded into "just usings". No test targets unused imports. The build succeeding without new errors or warnings for missing types or ambiguous calls is what pins it down, and the existing grid tests should pass unchanged.